Importing an .xlsx file that leaves out optional parts fails, and exporting the result fails too. Such a file has no styles part, no workbook or sheet view, no dimension, no format properties, and no row or cell references. Files like this are valid and are common from simple generators, so import and export should both work. Cells should come back with correct references, and fill pattern types should be kept rather than forced to solid.

Today the model classes leave several properties null unless the importer fills them in. On ssOpenXmlWorkbook that is workbookView, and on ssOpenXmlWorksheet it is sheetDimension, sheetView and sheetFormatPr. When the source file lacks those elements, the exporter probably dereferences them and throws. I'm giving them defaults in their initializers: an empty workbook view and sheet view, a dimension of "A1", and format properties with defaultRowHeight 15. Doing it in the model means every path that builds these objects gets a usable value, and the exporter doesn't need null checks in every place it reads them.

The controller needs matching fixes. Reading stylesPart.Stylesheet and sheetViews.GetFirstChild throws when those parts are absent, so both need null-conditional access. A row without RowIndex, or a cell without CellReference, should take the next free index instead of crashing, or instead of every cell landing on column 0. On export, the cell's default reference should come from its row and column instead of always being "A1". The pattern fill should parse fill.type. For tests, I want a plain.xlsx round trip that checks the values 1 and 2 and the references A1 and B1 after export. The existing round-trip test should also compare fills.